When a module window merges its menu into the main window's menu under Mono, a menu entry that becomes visible later, such as the re-upload orders entry after an offline submit, is not laid out in the main menu. It appears misplaced or stays hidden until something else triggers a relayout. The entry should show correctly as soon as it becomes visible.

The main form sets menuMain as its MainMenuStrip, and module forms open as MDI children whose menus merge into it. Under Mono, when a merged item shows or hides, only the module's own menu strip gets laid out again. menuMain keeps stale item bounds, so an entry that turns visible later has no proper position. Forcing a layout only while a module opens is not enough, because the visibility change can come well after that, for example when an offline-saved order becomes ready to re-upload.

My plan is to handle MdiChildActivate, which fires after merging. At that point I subscribe to VisibleChanged on every item in menuMain.Items, and each handler calls menuMain.PerformLayout. The set of merged items changes with each activation, and I remove the handler before adding it so that no item ends up with it twice. The test submits an order while the server is down, brings the server back, and asserts that the re-upload item's Bounds.X is not 0. It also sets the main window large enough that the menu has room for the entry.